Running a dbsh script from the script window has no automated coverage. When a user runs a script, it should appear in the Processes tool under the document's header text, run against the current connection, and end as "Finished". A script that copies the Customers table to a CSV file should leave that file with the expected rows, and the suite should catch it if any of this breaks.

Today the test class covers documents and the Files tool, for example Job04 opening project files once, but nothing runs a script document end to end. I'll add a fact that builds a DbshViewModel holding a CopyTable script. The script reads the Customers table and writes customers30.csv. The test executes RunCommand through TestEnv.OnUi, because the ribbon's "Run script" calls the active document's RunCommand on the UI thread, so calling it off-thread would test a different path. It then takes the last entry in the Processes tool's Processes list and checks that its Name equals the script's HeaderText. It waits until StatusText is no longer "Executing", then asserts "Finished" and compares the CSV lines exactly with the header and the three seeded rows.

The wait-then-assert only holds if the process model never briefly reports "Finished" for a run that is failing. That is why _isExecuting is now cleared only after _isError is set. The status dispatch also probably needs to go through the timer's dispatcher rather than Application.Current, since the test host may have no WPF Application. The CSV is deleted in a finally block so reruns start clean. I'm also dropping a stray blank line before Job04.